Calls made through the REST code paths in the networking helpers do not reach the service. The URL built from the target's address, port and service name comes out wrong or not at all. A REST client pointed at a service hosted on a given IP and port should call it successfully, just as the net.tcp path does.

In four places the code builds the request URI by passing Uri.UriSchemeHttp and url_path to the UriBuilder(scheme, host) overload. That overload treats its second argument purely as a host name. url_path probably holds more than a host, something like an address with a port and a service path. If so, the builder either throws or produces a URI with a mangled host. The catch block swallows the exception, so builder stays null and the failure only shows up later as a call that never arrives.

I'll build the full string from the scheme, Uri.SchemeDelimiter and url_path, and hand it to the single-string constructor. That lets UriBuilder parse host, port and path itself. The alternative is splitting url_path into pieces for the multi-argument overload. That means parsing I'd have to repeat in all four methods, with more room for mistakes. One edge case needs a check: callers that might already put a scheme in url_path would now get it twice. A test should host EchoService over REST with WCFServerHelper on a free loopback port, call Ping through WCFClientHelper, and assert the call succeeds and the service actually recorded pings.